The FTP client mishandles a few ordinary cases. A listed file over 2 GB cannot have its size represented, whether the listing is Unix-style or Windows-style. A file's full name comes out wrong when the folder path merely contains the file name, for example a file called "image" under "pub/images". A download that fails on the server still leaves an existing destination file truncated or clobbered. Uploading a local file that does not exist fails in an unclear way. Large sizes should come through exactly, full names should be correct, failed downloads should leave the destination untouched, and a missing upload source should be reported clearly.

Today LYFtpFileInfo stores Size as an int, and both listing parsers convert the size field with Convert<int>. A sparse 3 GB log or a Windows entry of 4208121154 bytes cannot be stored in an int. Even 1208121154 only fits by luck. The fix is to widen Size to long and convert with Convert<long> in both parsers. Callers that assign Size to an int will then stop compiling, so I still need to check the rest of the project for uses of it.

FullName returns Path unchanged when Path.Contains(Name) is true. The idea was to catch a path that already ends with the file name. But a substring test also matches "pub/images" for a file named "image", so FullName comes out as "pub/images" and the name is lost. I will replace the substring test with an exact comparison: Path equals Name, or Path ends with "/" plus Name. A plain EndsWith(Name) would still wrongly match "pub/myimage", which is why the slash has to be part of the test.

In Download, the destination FileStream is opened with FileMode.Create before DownloadToBuffer runs. So if the remote file is missing, the local file is already truncated when the request throws. I will fetch the buffer first and only open the stream once the bytes are in hand. This keeps everything in memory, but DownloadToBuffer already did that, so memory use is the same. The overwrite check that throws LYIOException stays ahead of both steps.

Upload only builds its FileInfo inside the request stream block, and if the file is missing it skips the write. So a connection and an upload request are made for a file that is not there, and the outcome depends on what the server does with that. I will check for the file up front and throw LYIOException.FileNotExists before connecting. The existing check inside the stream block then becomes redundant but does no harm.

The tests should pin down each fix. The Unix listing needs a sparse file set to 3L << 30 bytes, and its Size must match exactly. The Windows parser needs an entry of 4208121154 bytes under "pub/images" named "image", with FullName "pub/images/image". Downloading "missing.bin" over an existing destination must throw WebException and leave its bytes intact. Uploading a missing source must throw LYIOException, and afterwards DownloadToBuffer must still return the original remote content.